Removable zones appear from stage 26 onward, and no test covers deleting one. Players expect the outline mode to ask "Delete?", show a cost of -1000, and, once they confirm, remove the zone and take 1000 points from both the world total and chapter 2's count. Without a test, a regression in that cost or confirmation flow would go unnoticed.

The outline tests check ghost placement and point totals, but nothing reaches a stage with removable zones. The shared ReachStage helper now clears rounds up to a given stage and passes the next-chapter and danger screens, so getting to stage 26 is cheap. The awkward part is that the zones sit under the stage line, above the visible area. A fixed tap point would miss them, so I pick the zone whose screen x is closest to 960 and drag the view by the difference, taking the same "drag 960 540 …" approach used elsewhere. After dragging I read the zone's screen position again instead of assuming where it ended up.

Before tapping I assert the player has at least 1000 points, because otherwise a failed deletion could really be a points problem. The test then checks that the question and cost texts appear, confirms, and checks three things: the zone object is destroyed (it compares equal to null), worldPoints drops by exactly 1000, and Timer().GetChapterPoints(2) also drops by 1000. Stage 26 probably falls in chapter 2, which is worth confirming.